The auto-sizing grid control freezes the app when it has fewer children than row or column definitions, such as after removing a child or when extra definitions are declared. It should not hang. It should still add star-sized definitions when there are more children than definitions.

Right now, when `Children.Count` differs from `RowDefinitions.Count` (and likewise for columns), the code loops while the two counts are unequal. Each pass adds a new 1* definition. That only ever closes the gap from one side. If there are already more definitions than children, every added definition widens the gap, so the loop never ends and keeps allocating. Both the row branch and the column branch have the same loop, so both need the same fix.

I'm changing the loop condition to run only while children outnumber definitions. That way it adds definitions until the counts match and does nothing otherwise. I considered trimming the surplus definitions instead. I'm not doing that because the comment says existing definitions keep their size, and removing them would throw away sizes someone set on purpose. The outer inequality check can stay as it is.

A test should cover three cases for both rows and columns. First, a grid with more definitions than children finishes layout and keeps its definition count. Second, a grid with more children than definitions gains exactly enough 1* definitions. Third, equal counts leave the definitions untouched.